The routine that turns binary SID bytes into the "S-…" string form is hard to read. The variable that holds the sub-authority count is named as if it were the revision. The loop variable that holds a byte offset is named as if it were a count. There are also a throwaway temporary and redundant conversions. Anyone checking this against the SID layout has to decode what each name really means. The conversion should read clearly and match the byte layout it parses. Its output must stay exactly the same.

The method writes "S-", then the revision from byte 0. It reads byte 1 into a variable called sidRevision, but that byte is the SubAuthorityCount, as the comment next to it says. The variable is only used later as the loop bound for the sub-authorities. So the name points the reader at the wrong field. Inside the loop, iSubCount holds 8 + i*4, which is the byte offset handed to BitConverter.ToUInt32, not a count of anything. I'm renaming these to subAuthorityCount and iSubOffset so the names match what they hold.

While I'm in here I'm removing some noise that doesn't change behaviour. Convert.ToInt16 on a byte gives the same value as assigning the byte straight to a short. The explicit (Int64) cast on the authority sum is unnecessary because an int widens implicitly. The temp string in the hex-authority branch is used only once, so the string.Format call can go straight into Append. I'm deliberately not restructuring the method or switching the sub-authority read to an explicit little-endian decode. That would change semantics, and the point here is a pure readability pass with identical output for every input. The comments about big-endian authority bytes and host byte order stay as they are.

The edge cases I care about are the ones where a rewrite could drift. These are the hex branch when byte 2 or 3 is non-zero, the decimal branch for the usual 00 00 00 05 authority, and a SID with zero sub-authorities, where the loop must not run. A test should take a few known byte arrays, such as a typical S-1-5-21-… domain SID, a well-known SID with no sub-authorities, and one with a large authority. It should check the exact strings, so any accidental change to formatting or offsets shows up. Nothing outside this method should need to change, since its signature is untouched.